When the bank API accepts the upload but writing a returned account status to the database fails, the user sees a confusing or empty error. Instead, the real failure message should appear, so that people can tell a database problem apart from an API error code.

Right now the code casts dynObj to JArray and loops over the per-account statuses, updating each one. Any exception ends up in a catch that reads dynObj["Code"]. That works when the reply is an object carrying a Code, because the cast fails. But when the reply really is an array and a status update throws partway through, the catch indexes a JArray with a string key, which probably throws again. Either way the actual cause is lost. The accounts before the failure stay updated.

The simplest fix is to capture the exception and branch on the type of dynObj. If dynObj is a JArray, the failure happened while updating statuses, so I show ex.Message. Otherwise I keep the Code lookup and the existing mapping. A test should make the status table unwritable, for example by renaming it, and then check three things: the dialog text mentions eodbalance_upload_report, the earlier success dialog still appears, and the expired-token dialog still appears.